When a task folder is loaded, its parent folder's name is not reliably filled in. Parents that are not already in memory come back without a name, and a parent whose in-memory name differs from the stored one can make loading fail. A child folder should always show its parent's name, and saving folders and reading them back should be covered by a test.

The name lookup in the task management code builds foldersALL from the parent UIDs found in allProjects. It then takes parentIds.Intersect over those keys to decide which parents to query from FST_ProjekteSet. That is backwards. It re-reads exactly the parents we already have and never fetches the ones we lack, so a folder whose parent is not in memory gets no ParentFolderName. The re-read also sets up the duplicate-key problem the old comment warns about. Union only drops pairs that match on both UID and name, so a parent renamed in memory makes ToDictionary throw. Switching to Except means the database supplies only the missing parents. Each UID then comes from one side only, the Union can no longer collide, and the comment needs to say that instead. If allProjects is Nothing, foldersALL ends up Nothing and the Except call would still fail, so that path still needs a look.

The test should go through the real save path. It first stores an FST_Betriebe row, since FactoryUID probably has to point at one. It then adds a parent and a child through FoldersRepository and saves via a DataComponentContextFactory context followed by EntitiesContext.SaveChanges. Finally it reloads the child with a fresh repository. It should assert the child's name, its Groupable_Color, and that ParentFolderName equals the parent's name.